The command tells Revit it succeeded even when the licence check fails or the user cancels, because those checks return quietly from inside the worker method. Revit should get Failed or Cancelled in those cases, and the template-filter logic should be callable without the licence gate so it can be tested directly.

Right now `Execute` calls `dll` and always returns `Result.Succeeded`. Inside `dll`, after `ThisApplication.LogName` is set from `app.Username`, `DLL.Verify.TestLicense()` runs, then `DLL.Form1.Cancel` is checked, and either one simply does `return`. That has two effects. The outcome never reaches Revit. And anything that calls `dll` directly, such as a test that opens a model and checks which view template and filters come out, has to get past the licence step first. I could add a flag to `dll` to skip the check, but that leaks licensing into the worker's signature. I'd rather make `Execute` the single entry point that gates the work, and keep `dll` purely the template logic.

So `Execute` sets `LogName` from the document's `Application.Username` before the check, because the check probably relies on it. It returns `Result.Failed` when the licence test fails and `Result.Cancelled` when `Form1.Cancel` is true, and only then calls `dll`. I'll leave `dll`'s own `LogName` assignment in place so direct callers still get it. Tests should pin down that `dll` builds the sheet template copies and filters on its own.